Many test classes each carry their own copy of the same three-step setup for a fresh business: post a random name to the Businesses page, then scan ApplicationData for the file whose BusinessDetails carries that name. The copies should be replaced by one shared way to get a new business, so any change to it is made once.

Today each test, this export test included, makes up a Guid name, posts it to new Businesses().ToUrl() through server.Client, and then finds the business ID with ApplicationData.GetAll().Single(...) matched on BusinessDetails.Name. The same lines appear word for word in Sales, Purchases, Reports, Banking, Settings and other test classes, some as a private NewBusiness helper and some inline. The Server fixture is the thing they all share, so I'm putting a NewBusiness method on it that returns the ID as Task<string>. That seems a better home than a static helper, since it needs the client.

Each copy becomes a call to server.NewBusiness(). Local helpers that add records, such as sales and vat or a bank account, keep that setup and just call the shared method first. Helpers that did nothing more become one-line forwards. Behaviour must not change: the Single lookup still depends on the random name being unique. The existing tests should pass as they are, and this export test still has to find the tax code stored under the new business.